The Sage 300 integration code is hard to read and search because of misspelled and misleading names and some redundant statements. Examples include "Reciept", "cutomer", "Decendant" and a "tnx" parameter that means a transaction. There are also `.ToString()` calls on values that are already strings, and a local alias that only copies a reference. The wanted outcome is consistent, correctly spelled names and leaner statements throughout these files. Runtime behaviour must not change at all: invoice, receipt, customer, shipment and ASN processing must act exactly as before. This matters so later fixes can be made safely.

This is a readability pass and must not change behaviour. In this file several names are misspelled. The receipt loop reads each receipt number into `sRecieptNumber` before adding it to `successReceiptNo`. `FindExistCustomer` builds its lookup key in a local called `cutomerName`. The two private XML helpers are called `GetXelementDecendantNode` and `GetXelementDecendantValue`. The shipment and standard ASN creators take their transaction as `tnx`, while every other method here uses `txn`. Each of these makes grepping harder, and a reader may think they are different concepts.

There are also two statements that do nothing. When the sales-order number is read, `.ToString()` is called on `XElement.Value`, which is already a string. Dropping it leaves the `Trim()` result identical. A missing element still throws from `.Value` exactly as now, so error behaviour is the same. After the AP invoice transaction is built, it is assigned to `appTxn` and then passed on. `XElement` is a reference type, so that assignment never made a copy. Passing `transaction` straight to `CreateSage300APInvoice` hands over the same object, and any mutation the callee makes is seen just as before.

I am renaming in place rather than adding wrapper methods or keeping the old names as aliases. The helpers are private, so there is no outside API to preserve, and two names for one thing is the confusion I want to remove. The catch is that the class is probably split across several files as a partial class, and private members are visible to every part. Any call to the old helper names in another part has to be updated in the same step, or the build breaks. I need to search the whole project for `GetXelementDecendant` rather than trust this file alone. The same applies to `tnx`: the rename only breaks callers that use named arguments, which seems unlikely, but I should check. The XML doc `param name` tags must follow the new parameter name, or the compiler warns about a mismatched doc parameter.

The same style of cleanup belongs in the neighbouring files. In the shipment search, the field holding `SHINETWTX` is named `sLocation` even though it carries an amount, so it is renamed to match what it holds. The casts to `ACCPAC.Advantage.Field` around `FieldByName` are redundant there. The invoice helper that returns a customer number is named as if it returned a company name. In the location and pricing code, a `foundCategory` variable actually holds a location. `GetPriceArr` also fills a list called `listItemLocation`. These are all naming mismatches that mislead readers, so they get fixed together.

For edge cases, the only behaviour-sensitive spot is `FindExistCustomer`. The renamed `customerName` is still composed as name plus a space plus email or phone, or as the email alone. It is still written back into the name node. It still has single quotes doubled before going into the `ARCUS` query. I must rename every occurrence, including the null-conditional `Replace` call, so no branch silently reads a stale variable. C# would reject an undeclared name anyway, which is some protection.

As for tests, a clean build is the main guard. Beyond that, I want coverage on what is easy to break by accident. `FindExistCustomer` should produce the same combined key and quote escaping for each verification type. The descendant helpers should still return the first matching element, or null and null value when absent. The AP invoice path should still receive the fully assembled transaction. The shipment summary should still carry the `SHINETWTX` value in the same position.